The Realtek HID handler's set operations (audio preset and noise cancellation) report success whenever the device's write callback fires, even when that callback says the write failed. A failed write is therefore logged and returned as successful, and callers believe the display's audio setting changed when it did not. Separately, the write and read wait events can carry a stale signal from an earlier operation, so a later call may return before its own completion arrives. Set calls should report success only for a confirmed successful write, and every wait should reflect the current request.

Right now `OnWriteCompleted(bool success)` ignores its argument. It just calls `_writeComplete.Set()` and logs. Its own comment says that any completion releases the waiting Set method, which then counts the write as successful. `SetAudioPreset` and `SetNoiseCancellation` both call `device.WriteReport(acReport, OnWriteCompleted)` and then treat `_writeComplete.WaitOne(_defaultTimeOut)` returning true as proof of success. They set `writeResult = true` and log "Writing success". A write the device rejects is reported as a success, and the only failure these methods detect is a timeout.

The fix is to carry the success flag from the callback to the waiter. I'll add a private `_writeSucceeded` field. The callback stores `success` in it before it calls `Set()`, and both Set methods require `WaitOne(...) && _writeSucceeded`. I considered a second event that only fires on success, but then a failed write would wait out the whole timeout before being reported. A single event plus a flag returns as soon as the callback arrives and still tells the two outcomes apart. Ordering matters: the flag has to be written before `Set()` so the waiter sees the value from this completion. Because I write it first, the waiter that the signal releases should read the fresh value.

Stale signals are a second problem. `_writeComplete` is an AutoResetEvent, so a signal can stay pending. That happens when a callback arrives after a previous wait already timed out. The next Set call's `WaitOne` would then return immediately, paired with whatever `_writeSucceeded` value is lying around. So before each `WriteReport` I'll call `_writeComplete.Reset()` and set `_writeSucceeded = false`. That way only the current write's callback can release the wait. The read path has the same pattern. The audio preset, noise cancellation and DSP ready getters start `ReadData` on a new thread after setting `_isReading = true`, and they rely on `_readComplete`. I'll call `_readComplete.Reset()` before `_isReading = true` in each of the three, so an earlier late reply can't satisfy a new read. I'm leaving the shared-field design alone. Concurrent Set calls on one handler instance would still race on these fields. That is a wider threading question that probably needs a look at how callers serialize access.

One edge case remains. A callback that fires after this call's timeout, and after the next call's `Reset()` but before its own write completes, could still be attributed to the wrong request. Fully solving that would need per-request correlation, which this change does not attempt. The `SetAudioPreset` branch that logs success needs its comment updated, and so does `OnWriteCompleted`'s comment, so neither still claims that any completion counts as success.

Tests should pin down several cases. A write whose callback reports `false` must make the Set method return false and not log success. A callback reporting `true` within the timeout must return true. No callback must still time out and return false. A leftover signal from a previous timed-out write must not let the next Set or Get call return before its own completion. If the HID device can be faked, invoking the stored callback with each value covers the first two cases directly.